The EFT request builder factory creates a new TenderEntryRepository inline every time it builds a sale request for Debit, EbtSnap and EbtCash payments. This hard-wires the data dependency into the factory, so it can't be substituted or tested. The sale builder should get its repository some other way, consistent with the other builders.

Right now the factory's map from PaymentType to builder lambdas creates SaleRequestBuilderActivity for Debit, EbtSnap and EbtCash. Each of those entries sets both EftRequest and a fresh TenderEntryRepository. The other builders, such as DependentReturnRequestBuilderActivity, GiftRedeemBuilderActivity and GiftReturnBuilderActivity, only get EftRequest. So the factory is the one place tying the sale builder to the concrete repository class. That blocks swapping in a fake, and it means a new instance on every request. I'll drop the TenderEntryRepository assignment from all three entries so every builder is created the same way.

That only works if SaleRequestBuilderActivity can still get a repository. Its TenderEntryRepository property probably needs to resolve itself, perhaps from a default or a container, and I have to check that in the activity class. Otherwise it will be null and throw at runtime. A test should confirm that a builder made for each of the three payment types still resolves a usable repository and produces a sale request.